The chart tests still save and restore the PLC controller's global run flag on every test, although the charts themselves should not depend on whether the PLC is running. The chart test fixture should isolate only the state the charts actually use.

Right now the ChartsTests fixture captures three pieces of global state when it is constructed: Module1.Sys_Dir, Module1.IniFilePath and PlcController.PLCRun. Dispose puts all three back. The directory and ini path clearly matter, because the constructor points Sys_Dir at a fresh temp "charts-" folder. PLCRun, however, is only snapshotted and restored. Nothing in the fixture sets it. So the fixture couples the chart tests to the PLC controller's shared run flag for no reason the charts need, and it will break if that flag changes shape or stops being a writable shared member.

I am dropping the OldRun field and its restore in Dispose, and leaving the Sys_Dir and IniFilePath handling as it is. Before doing that, I still need to check that no chart test body sets PLCRun itself, because such a test would then leak the flag into other tests. If one does, that test should handle the flag on its own. The existing chart tests should pass unchanged, with no PLC state involved.